In the trainer party dialog, a party entry whose species is not in the loaded Pokémon data makes the editor fail when building its button. Such entries should still display: caption "?? " plus the species key and the level, like unknown items already appear.

When the dialog builds a button for a trainer's party member, it looks up the species record as poke and uses poke.Key to register the pending icon and poke.Name for the caption. If the species key in the PBS data has no match, poke is null, and both uses probably dereference null. This means a typo or a missing species entry stops the whole dialog instead of letting the user fix it. The trainer entry tp already carries the key, so I can pass tp.Key to AddPendingImageToControl and avoid touching poke there. For the caption, I fall back to "?? " followed by tp.Key when poke is null, which mirrors the convention already used for unknown items.

The name-and-level format "{0} [{1}]" stays as it is. The icon for an unknown key simply stays pending, and I should check that the pending-image mechanism tolerates a key that never gets filled. A test should build a button for a trainer Pokémon with an unknown species key and assert that no exception occurs and that the text reads "?? KEY [level]". A known species should still show "Name [level]".